A session can currently begin as soon as the phone reaches the session page, even when the console's sensor reads no pulse because no finger is on it. The session should wait for a pulse, prompt the user to put a finger on the sensor, and keep the play control disabled until a heart rate appears.

Today the test opens the session page and straight away expects BeldarioConsole.State to be 4, with the heart rate label showing "70". So the console is driven into the running state without any check that a pulse is present. If HeartRate is 0 there is nothing meaningful to measure, and starting anyway leads to a session with no physiological data. The session page probably needs to watch the heart rate, show the "putfinger" text from ServerTraduction while it is zero, and disable startPauseStopImage. Once a pulse shows up, it should move on to state 4 on its own.

The test should pin down that, with HeartRate 0, the three session points still load, the prompt is present, and the control is disabled. It should then check that setting HeartRate to 70 and letting about two seconds pass brings the state to 4 and the label to "70". Those two seconds suggest the page polls the rate rather than being notified. The polling interval has to fit inside that window. Other tests that assume an instant start probably need a nonzero HeartRate set first.